When the receipt-query or cancellation service is pointed at a production host of the 2.00 web service, the library does not treat it the way it treats the homologation host of the same service. It should send the 2.00 request to it. For receipts, the saved reply should be the 2.00 nfeProc document, and the call should report "Autorizado o uso da NF-e". For cancellations, it should return "101 - Cancelamento de NF-e homologado" and save the proc-cnc file in the 2.00 form. This matters because users who switch from homologation to production must not end up with different requests or stored files.

The service addresses come from the registry. NfeRetRecepcao is read under the SiNFE key and NfeCancelamento under the NFeClass key. When these point at the homologation host of the 2.00 service, NfeRetRecepcao and NfeCancelamento build the 2.00 request. The reply is then stored as RetornoRecibo plus the note's access key for receipts, and as the proc-cnc file under the inu folder for cancellations. The production host of the same service should behave identically, but it probably does not. My guess is that the choice of layout depends on something in the address that only the homologation path carries. So a production address of a 2.00 service falls into the older branch, which sends the old envelope and writes the old-style file. I still need to check exactly which test the code uses today.

The fix is to decide the version from the service itself rather than from whether the address is homologation or production. I could add a separate production case beside the homologation one. That would copy the same check in two places and break again for the next host. The environment, production or homologation, is a different question from the version. It still has to decide the tpAmb value and must not be mixed up with the version choice. I should also check whether other services share this branching and need the same treatment.

The tests should switch each registry value to the production path of the 2.00 service and run the real call. For receipts, they should assert that the result contains "Autorizado o uso da NF-e" and that the saved file starts with the 2.00 nfeProc root. For cancellations, they should assert the 101 message and that the proc-cnc file starts with infCanc. Both tests must restore the homologation value in a finally block so the other tests still hit the expected address. For receipts that value is the homologacao path, and for cancellations it is the homologacao2 path.